The matching handler tests wipe the whole message bus with MessageBus.Reset before and after each test. That drops bus state other tests in the "bus" collection rely on, yet the handler's own data still leaks between tests. Each test should leave bus handlers alone and restore only what it touched.

Today the constructor and Dispose of MatchingHandlerTests both call MessageBus.Reset. That is a blunt tool. It clears every registration on the bus, including ones this test never made. Meanwhile the state MatchingHandler.Instance actually carries, namely MatchingData, GroupTotalData, ParameterData, SessionExeOrderData and NextSessionID, is a singleton that survives from one test to the next. The broker tests are moving to SharedState.Serve, which records each handler it registers and unregisters it by setting it to null on dispose. A global reset here would undercut that approach.

My plan is to drop both Reset calls. In the constructor I snapshot the five handler fields into one tuple, and in Dispose I assign them back after running the unhook actions. The snapshot holds the list references, not copies. If a test mutates a list in place instead of replacing it, the change would survive the restore, so I should probably check how the tests use these lists. A test should then show that data one test sets does not appear in the next.